The "BR" enquiry query breaks whenever it is run. The session ID value is opened with a quote but never closed, so the EXECUTE statement sent to the database is malformed. The search should produce valid SQL and return results again.

The builder starts an EXECUTE of SysDataSP with @EnquiryType='BR' and a quoted @UserEntryID. It then writes ",@SessionID='" and appends the session value, with no closing quote after it. Everything that follows, the optional @EntryID1, @EntryID2, @Hospital1 and so on, ends up inside an unterminated string literal. The database then rejects the statement, or at best reads the session ID as garbage. The fix is to append "'" straight after Utils.GetSessionValue(Sessions.SessionID), the same way @UserEntryID is already closed.

The same mistake was copied into many other Search builders, under various parameter names such as @SessionId and @SessionID. Those builders need the same one-quote fix, and any other copies I find should be checked too. I am not restructuring the builders into parameterized commands here. That is a larger change, and the goal now is to restore valid output. A test should build the string with no optional filters set and again with several set. It should assert that @SessionID='<value>' is closed before the next comma, and that the statement runs.